When a WebImage is asked to load a new image while an earlier load is still pending, or is destroyed mid-load, the stale load can still finish. It then replaces whatever should be shown, or leaks its resource. Only the most recent request should be displayed. Superseded or cancelled results must be released, and destroying must leave nothing held.

Right now LoadImageInternal sets m_FilePath and yields on a coroutine started on the ResourceManager singleton. The callback it passes releases the previous m_Resource and installs the new one. Because the work runs on the ResourceManager, stopping m_LoadCoroutine in DestroyImage only stops this object's waiting coroutine. The callback can still fire later, so an older request that completes after a newer one overwrites the newer image. A callback that arrives after DestroyImage re-attaches a resource. DestroyImage also releases m_Resource but leaves the field set. A later load would then call Release on it a second time.

Cancelling the ResourceManager coroutine is not reliable from here, so I'm tagging each load with a counter instead. A new load increments it and captures the value. DestroyImage also bumps it, which invalidates anything in flight. In the callback, a mismatched number means the result is stale: release it and return. I also null m_Resource after releasing it in DestroyImage. Tests should cover: two overlapping loads finishing out of order, where only the latest is shown and the other is released; and destroy during a load, where nothing is assigned afterwards.